The test that opens every shipped material type in its editor builds a new DIN4149_computational norm on every pass through the loop. The norm should be created once and shared by all editors. That keeps the test cheaper and makes sure every editor sees the same norm.

In TypesKeepTheirValuesWhenOpenedInTheirEditors, the loop walks all standard, slab and roof materials plus one own-weight slab. For each one it calls m.GetEditControl(new DIN4149_computational()), so each editor gets its own fresh norm instance. Nothing in the loop needs a separate norm per material. The norm only tells the edit control which rules to use when showing values. Building it over and over is wasted work and hides the fact that the test means one norm for all materials.

I'll create a single norm before the loop, next to std and ownWeight, and pass it to every GetEditControl call. The edit control is still disposed by its using block, and the assertions stay the same. One thing to check: if an edit control or material changes or caches state on the norm it receives, a shared instance could let one iteration affect the next. The test would then catch that leak, not hide it. That is acceptable here because the test's job is to show that opening an editor leaves values unchanged.